Several properties in the model classes raise change notifications under their lowercase backing-field names instead of their public property names. Examples are noteEntity, metadataVisibility, keywords, isSelected, isChecked and sortType. Bindings on NoteEntity, MetadataVisibility, Keywords, IsSelected, IsChecked and SortType therefore never refresh when these values change. The shared main windows rely on these bindings, so each notification should carry the real property name.

Each of these setters assigns its backing field and then calls OnPropertyChanged with a string literal. The literal is the field's name, such as "isSelected", not the property's name, IsSelected. WPF matches PropertyChanged by the exact public property name. As a result, anything bound to these properties in XAML never sees updates from code, such as selection state, check state, keywords, metadata visibility and sort type. The new shared MainWindow base already raises notifications with nameof(PreviewType), so I'll follow that pattern.

I'll switch every one of these calls to nameof on the public property. That fixes the mismatch, and a future rename becomes a compile-time concern instead of a silent break. Correcting the string literals alone would fix today's bug but could drift again. I should still check the rest of the file and its siblings for other calls that pass lowercase names. Bindings or handlers that listened for the old lowercase names probably need to change too. A test should subscribe to PropertyChanged, set each property, and assert that the event's PropertyName equals the public property name.